In the old formation view, opening the formation breaks when a hero is at the top level of the experience table. That level has no entry for the next level, so the head item cannot work out its exp bar. A hero at max level should show a head with a full exp bar.

HeroHeadItem computes the exp bar by looking up Cache.HeroExpList[info.level + 1] and dividing info.exp by that entry's getExp. The existing comment says the table must contain an entry for level + 1. At the top level there is no such entry. The cast lookup probably yields null, and dereferencing hexp then fails. The same computation appears both in the initial show path and in the polling refresh path, so I need to guard both. The smallest fix matches the meaning: treat a missing next-level entry as a full bar, setting fillAmount to 1. The comment gets updated to say this. Clamping the level or adding a fake table row would be more invasive.

For the test, I'll change the hero reply in HeroTests so 黄忠 is at level 12. The test comment says that is the top level of the exp table. I'll open the formation, wait for the two heads to appear, and assert that the first head's expLine.fillAmount is exactly 1. That pins down the no-next-level case. The existing slot assertions then confirm that the rest of the formation still renders.